The game's background music never picks the last track in acMusic when it leaves the title theme. Any track after the title should be able to play. Also, if a new clip starts while the title music is fading out, it should play at full volume and not be faded away.

When the player can no longer choose and the title clip (acMusic[0]) is still playing, the code picks the next index with Random.Range(1, acMusic.Length - 1). For integers, Unity's Random.Range excludes the upper bound, so the last index can never come up and the final track is never heard. The fix is to pass acMusic.Length as the upper bound. Shrinking the array or special-casing the last track would be wrong. If acMusic holds only the title, the range would be empty, which probably still needs a look. The other problem is in PlayAudioClip. It stops the player and restores fMainVolume, but it leaves bFadeOut set. A fade that is still running would then keep lowering the new clip's volume, so I clear bFadeOut there first.

The music test should pin this down with a seed that lands on Track_3. It should then check that Track_3 plays and that isPlaying is still true, which shows no leftover fade cut it off.